The dialog for cell alignment fills its horizontal and vertical alignment drop-downs by calling a helper on EnumDescriptions whose name, `jc`, says nothing about what it does. Anyone reading the dialog cannot tell that it turns an enum value into the text shown to the user, or what the second argument means. The helper should have a clear, descriptive name, and every caller should use it. The dialog should look and behave as it does now: the same five entries in each drop-down, in the same order, and no duplicates when the form loads again.

Today the form's load handler clears horizontalAlignComboBox and verticalAlignComboBox. It then adds five Tuple entries to each: Standard, Left, Right, Center and Justify for horizontal, and Standard, Top, Middle, BaseLine and Bottom for vertical. Each tuple pairs an enum value with the display string returned by EnumDescriptions.jc(value, true). After that it calls LoadFromCells and UpdateEnabledState. The dialog works, but the call reads as noise. The name `jc` is unclear, and nothing at the call site explains the `true`.

The fix I want is a real name on the helper itself, TranslatedText. The helper I am settling on takes an Enum and an allowCaching flag. It returns the value's DescriptionAttribute text if the field has one, and otherwise value.ToString(). When allowCaching is true it remembers results in a static dictionary. With that name, the dialog's ten calls read as "get the display text for this alignment". I could keep `jc` as a thin forwarding alias so other callers need not change. But that leaves the unclear name in the codebase and gives two names for one thing, so I would rather rename outright and update every caller.

Edge cases in the helper matter because the drop-downs show whatever it returns. If an alignment value has no Description attribute, the user sees the raw member name. That is acceptable as a fallback, but I need to check that each of the ten values used here has a description, or the labels will change. A value that is not a defined member gives a null FieldInfo, and the helper falls back to ToString() instead of throwing. The cache is keyed by the boxed Enum. Boxed enum equality compares type and value, so HorizontalAlignmentType.Standard and VerticalAlignmentType.Standard should stay distinct entries. The dictionary is a plain Dictionary with no locking. The dialog fills its lists on the UI thread, so that probably does not matter here, but other callers are worth a glance.

In the dialog, the only change is the method name in the ten calls. The order of items, the Clear calls before each list is filled, the LoadFromCells call and the extra UpdateEnabledState call all stay exactly as they are. Because Clear runs before the adds, a second Load still cannot duplicate entries.

Elsewhere, any other file that still calls `jc` has to switch to the new name, or the build fails. I also need to check that no second definition of the EnumDescriptions class remains anywhere. Two definitions would either clash or leave callers bound to the old member. Since the helper is static and internal, a project-wide search for the old name should find everything.

A test should pin down the helper's contract. For an enum member with a DescriptionAttribute it returns that text. For one without, it returns the member name. For an undefined numeric value it returns ToString() and does not throw. Calls with caching on and off return the same string. On the dialog side, a test should check that after load each combo box holds exactly five tuples in the stated order, with the expected enum values. Loading a second time should leave each list at five items, not ten.